Several test classes each build the same "player's mod save past the intro" by hand, write it as JSON into the game's save folder, and then load it. The intro flags, the save path and the Newtonsoft serialisation are repeated in every class, along with a private regex match-count helper. A change to the save layout or intro stages means editing every copy. The tests should share one way to create, write and load such a save and to count matches. Every test should behave as it does today.

Right now each test class makes its own BrothelSaveData with IntroCompleted, FirstHandoverDone and IntroDialogStage set to BigPimpinIntro.Stage.Completed. Some also set the three Nelson flags. Each class then builds the path Modded/Saveables/BigPimpinSaveData/brothel_state.json under Session.SaveDir, creates the directory, writes the serialised object and runs "load" followed by a wait. The blackmail tests also keep a private Count over Regex.Matches. The shared host class is the obvious home for all of this. It already wraps NewGame and Run, and every test class holds one.

I'll give the host a save-path property and a static step that marks the intro complete, including Nelson's call and meeting. On top of that go a builder that takes the recruited tiers, a writer, and a loader that starts a new game, writes the save, and runs "load" plus any extra commands. The builder adds to existing collections instead of replacing them, so callers can append leverage, listings or stock afterwards. I need to check that BrothelSaveData's constructor initialises those lists and the dictionary. Count moves over as a public static. I'll add RegexOptions.Multiline, which only changes anchored patterns, and the current caller's pattern has no anchors.

One catch is that two classes never set the Nelson flags in their saves. Taking the shared builder as-is would quietly change what they test. Those callers must set the three flags back to false, with a comment saying why. The existing tests are the check here, and their outcomes should stay exactly the same.